When GetAsync is called on a ResourcePrefab more than once, every later completion calls all handlers registered before it, so callers get their callbacks again. Each handler should be called exactly once, for the load it was waiting on.

Right now GetAsync adds the handler to m_onAsyncLoadComplete and never takes it off. Only one async load runs at a time, and callers that come in during a load just wait for that load. When the load finishes, the completion callback sets m_isLoading to false, stores the item in loadedPrefab and invokes the delegate. The delegate still holds every handler ever added, so the next load calls all the older handlers again. The comment in GetAsync even spells this out.

My plan is to copy the delegate to a local, set the field to null, and only then call the local copy. Clearing before the call matters: a handler that calls GetAsync again from inside the callback has to land in a fresh list for the next load, not be wiped out or called twice. If I removed handlers one by one after the call, that re-entrant case would break. I'll also reword the comment in GetAsync.

A test should register two handlers during one load and check that each fires once. It should then start a second load with a new handler and check that only the new handler fires. A handler that calls GetAsync again from inside its callback should also get exactly one call on the next load. Whether UnLoad should also clear pending handlers still needs a look.